When a break cuts in, the playlist is ducked to a fixed level and the break's gain is raised to make up for it. That level is written out twice as a bare number, so changing one copy would silently change how loud breaks play. It should be defined once, so both always agree.

Right now the break-in path sets masterVolume.Volume to 0.3f, then wraps the break audio in a VolumeSampleProvider whose Volume is MasterVolume / 0.3f. The comment says the break's own gain makes up for the lowered master stage, so only the playlist is ducked. That only holds while both literals match. If someone changes the duck to 0.2f and forgets the divisor, the break plays too quiet, with nothing to flag it.

I'll bind the value once as a local const and use it in both places. A class-level field or user setting would be more than this needs for now. A local const keeps the change small and the behaviour identical. If the level is ever made configurable, it must never be zero, because it is a divisor. The SetVolume(1.5f) boost on priorityChannel is a separate knob and stays as it is. The code that restores the master volume after a break probably lives elsewhere and should get a look, to check whether it depends on this value. A test should pin down that the break gain times the duck level equals MasterVolume.